The base-building helper in the test fixture can only optionally add a HUD to the gameplay object. Tests that need other components on gameplay, such as the meta tests' build phase component and card manager setup, have to copy the whole player and gameplay setup by hand. Those copies drift from what a level really creates. Tests should be able to customise gameplay while still reusing the one shared setup.

Right now NewBase(bool hud = false) creates the player with create suspended, then the gameplay object with its fixed set of components. If hud is set it adds HUDComponent. Then it finishes creating both objects and switches the PhaseComponent to the build phase. MetaTests needs a BuildPhaseComponent and a configured CardManagerComponent, so it rebuilds everything itself: its own player components, its own gameplay through NewObject, and its own FinishCreate and phase switch. That copy already differs, for example it does not set XP on the profile. I'll replace the flag with an optional Action<GameObject> that runs on gameplay after the standard components are added and before FinishCreate. Adding more flags would not scale, and running the callback at that point lets a test add components or configure existing ones before they start.

The HUD test changes to pass a lambda that adds HUDComponent. MetaTests calls NewBase, adds BuildPhaseComponent, and uses GetComponent on the existing card manager instead of adding a second one. Passing null must keep the old default behaviour. The HUD test should still see an active HUD, and the meta tests should still find their card and the 600 gold.